In FILE data mode, the Smartpost base discount lookup always fails with "getAllBaseDiscounts() unimplemented." It should read the account's smartpost_base_discount-service-country table and return the discounts keyed by zone. Without that, Smartpost shipments cannot be rated from files.

Today SmartpostBaseDiscountRepository.getBaseDiscount calls getAllBaseDiscounts and looks up the zone number as a string, but getAllBaseDiscounts only throws RatingException(999, "getAllBaseDiscounts() unimplemented."). So every Smartpost base discount lookup in FILE mode fails. The same placeholder sits in several FILE repositories, and the readers are being written together in one shared partial-class file that parses '~'-separated rows through FileDataHelper.readRows. I make this class partial and drop the throwing stub from it, so the real reader can live beside the others. A separate per-class override would scatter the row formats and duplicate the parsing.

The reader must key entries by StringImpl.valueOf(zoneNumber), because getBaseDiscount looks them up with that key and returns null on a miss. A missing file or an empty table still needs a look, since getBaseDiscount already handles a null table. The field order of the row goes into a comment at the reader. A test should write a small table with a few zones and check that getBaseDiscount returns the right discount for a zone that is present and null for one that is absent.